Saving parameters to the device dataset reports success even when some writes fail. If one parameter in the save does not exist on the block, the save handlers still answer with an empty success response once the write returns, so the caller believes everything was stored. A save should be answered only when every write succeeded; otherwise the caller should see it as a failed save.

In the Dyf save handler, the code takes the list of `TransactionResponseInfo` returned by `EndWrite`. It reads its count into `successResponse` and never compares it with the number of requests. Then it sets `resp` to a new `SaveDataToDatasetResponseMessage` unconditionally. The other FF save handler discards the `EndWrite` result entirely. There is no per-parameter result in the response message, so returning null is a signal of failure the caller understands. In the Dyf handler I will count only responses that are non-null with no `ErrorInfo`, and set `resp` only when that count equals `writeRequestInfos.Count`. A null entry counts as unanswered.

The other handler gets the same rule: if any response is null or carries an `ErrorInfo`, it returns null. It needs `System.Linq` for that. When `EndWrite` doesn't hand back a `List<TransactionResponseInfo>`, `resp` now stays null too, which is probably right. That should be checked against how the caller treats null. Each handler's test should save one valid parameter plus one the block lacks, such as `__ARITHMETIC.0.AR_NO_SUCH_PARAMETER`, against an empty stored dataset, and assert the handler returns null.